In the Hexcavation game (P08), an equation that uses the "x" tile is judged wrong even when it is correct. For example, "1x2=2" traced across the hexagons should count as correct and show the positive feedback, as it does for "1+2=3". Right now multiplication questions cannot be answered.

The evaluator in P08_ScriptManager passes the drawn expression into an XPath navigator to compute its value. It puts spaces around +, - and * so that runs like "3-2" are not read as a single name token. The tile for multiplication is labelled "x", though, and the comment says FormingUserEquation's checks treat it as multiplication. XPath has no such operator, so "1x2" probably reads as a name and yields NaN, and the comparison fails. The simplest fix is to turn "x" and "X" into "*" before the spacing step, so the existing * handling takes over. Writing a separate multiplication parser would duplicate what XPath already does. Replacing every "x" is fine here because the expression holds only digit and operator tiles.

The existing Hexcavation test only uses "+" questions. I'll rewrite its question data so "+" becomes "x" and the answer "3" becomes "2". The test then needs to check three things. First, the label reads "1x2=2" for the correct path and "x1=22" for the malformed one. Second, feedback is active only for the correct path. Third, the count and posted result stay as they were.